The doc comment for the quests in Scenes is hard to follow. Facts about the chapter card sit inside the parenthesis on the chapter lists: that the branch list's cards are unit cards, and that no card has a banner of its own. The reader has to untangle them. The card's traits should be stated with the chapter card itself, so the summary reads in order.

The summary on the quests in Scenes describes the quest page and its three tabs. The parenthesis on each QuestSectionPage holds its grid, completeBtn and passedBtn with their marks. It also holds two facts about the cards: the branch list's cards are unit cards, and no card has a banner of its own, because its mapTextureSource is hidden in the inspector and empty. Then the chapter card gets its own clause about the click. The card's facts are in the wrong place. One line of the comment also runs much longer than the others.

I want to keep the list's parenthesis to the buttons and marks and state the card's traits where the card is introduced. That means a unit card on the branch list, the hidden, empty mapTextureSource, and then the click that sets the stage page's chapter. This is a comment-only change. I also drop the "banner of its own" phrasing and leave the field name to carry the meaning. I re-wrap the lines to even width and leave the rest of the summary alone. No behaviour changes, so no test needs to change for this.